Using the AudioManager for the common case is clumsy. To set it up with just one sound bank and one wave bank, callers have to wrap each name in an array. Starting background music always requires a fade-out option. Playing a sound that has no in-game source requires passing an explicit null. Simple setups should need only the names, with sensible defaults for the rest.

Right now AudioManager has a constructor that takes an id, an audio engine name, and arrays of sound bank and wave bank names. Most games here probably use a single bank of each, so every caller builds one-element arrays by hand. StartBackground takes soundbankname, cuename and a required AudioStopOptions. PlaySound takes soundbankname, cuename and a required IGameBase source. Call sites that don't care about fading, or that play a non-positional sound, still have to spell those arguments out.

I'll add a constructor overload that takes a single sound bank name and a single wave bank name. It chains to the array-based constructor with one-element arrays, so all the setup logic stays in one place instead of being duplicated. For the two methods I'll use optional parameters rather than more overloads. StartBackground defaults stopoptions to AudioStopOptions.AsAuthored, which keeps whatever fade the XACT project defines. PlaySound defaults source to null. This follows the optional-parameter style being adopted elsewhere, such as Scene's childObjects and GameBase's position and velocity.

PlaySound needs a look to confirm that a null source is already handled, meaning no 3D positioning is applied and nothing dereferences it. The same check applies wherever the background cue's stop options are used. A test should confirm three things. The single-bank constructor registers exactly that sound bank and that wave bank under their names. StartBackground without a stop option behaves the same as passing AsAuthored. PlaySound without a source returns a cue without throwing.